The customer form still relies on an older business-partner button manager, an older drop-down data call and a static role check. The rest of the application has moved on from these. The form should mark business-partner assignments, fill its drop-downs and decide whether to enable the competition buttons through the current shared components. It also has to use the same role manager instance it already holds, so that role decisions are consistent across the form. Users should see no change in behaviour: the same colouring, the same drop-down contents and the same button enabling rules.

Today the form fills its drop-downs from `dsBIK`, which comes from `fEOPKFZ.GetDropDownDaten`. It is keyed by the debtor id when a company is loaded, and by "BONITAET" for a new entry. After loading, it refreshes the business-partner indicator on `ucLANNENOTvTypUebersichtsFlagLabel` through `m_GeschaeftspartnerButtonManager.AktualisiereButton`. The competition buttons are disabled when the user's group is in the fixed list and `clsRollen.HatRolle` reports that role 118 is missing.

The business-partner logic now lives in `GeschaeftspartnerZuordnungHelper`, and the field is retyped to it. That helper exposes `ZuordnungKennzeichnen` with the same argument order: control, rad-button flag, company id, asid, product, default colour. So every `AktualisiereButton` call becomes `ZuordnungKennzeichnen`. Here the call passes all six arguments explicitly, so nothing else changes at this site. Another caller passes only three, which is why I am giving `asid` a default of null in the helper. Without that, the three-argument call will not compile.

For roles, the form already constructs `m_RollenManager` and hands it to the helper. The helper itself starts with `_rollenManager.HatRolle(Rolle.Geschaeftspartner, false)`. Checking role 118 through the same instance instead of the static `clsRollen` keeps both checks on one source. The condition stays the same: group membership combined with `&&` and a negated role check.

The switch from `GetDropDownDaten` to `GetComboDaten` only works if the new method returns a DataSet with the same tables and columns that every later `FillDropDown` call reads. That holds for both the debtor-id key and the "BONITAET" key. I still need to check that in `fEOPKFZ`. I also need to search for remaining uses of the old method names and of `clsRollen.HatRolle` in this form.

Edge cases: a null `mstrFirma` now flows into `ZuordnungKennzeichnen` as a null `firmaId` on a `long?`. I should look at how the helper handles that. A user without the Geschaeftspartner role should see the control left untouched, because the helper returns early.

Tests should pin down three things. First, the indicator turns green only when partners are assigned and the user has the role. Second, a user in one of the listed groups without role 118 gets both competition buttons disabled, and one who has it keeps them enabled. Third, the salutation, main-company and company-category drop-downs fill with the same entries as before, for both a new company and an existing one.